The game's C# scripts still depend on the legacy UnityScript.Lang library. They import it, and the car selection menu's GUI scaling calls its float parser. That library is no longer available, so the scripts should compile and behave the same without it.

Buttons_GUI.AutoResize builds a scale vector by dividing Screen.width and Screen.height by the design resolution. Each int is turned into a float through UnityBuiltins.parseFloat from UnityScript.Lang. The result feeds GUI.matrix through Matrix4x4.TRS. This call is the only reason this file needs UnityScript.Lang. Here the import is actually used, while elsewhere it appears to be dead.

I'll use Convert.ToSingle from System, which the file already imports. It keeps the conversion explicit at the call site. A plain (float) cast would also work, and with Screen.width being an int, the float conversion is what keeps the division from truncating. Either way the result must stay a true float division. Zero screenWidth or screenHeight gives infinity either way, as before.

The same import goes from the other scripts. Other uses of UnityScript types elsewhere still need a look. A check should confirm that a 1920-by-1080 design on a 960-by-540 screen yields a scale of 0.5.